Exporting to Excel from the product screen (the toolStripButton12 handler) switches the UI thread's culture to en-US and never switches it back. After an export, the rest of the application runs with the wrong number and date formatting. The original culture should come back afterwards, on success and on failure alike.

Right now toolStripButton12_Click saves Thread.CurrentThread.CurrentCulture into oldCI inside the try block, then sets the culture to en-US so that Excel interop behaves. That saved value is never written back. On success the thread keeps en-US. If anything throws, the catch only shows ex.Message, so the culture is still stuck. oldCI is declared inside the try, so it can't be used from a finally block as things stand.

I'll move the capture of oldCI above the try and add a finally that restores it. That way every exit path resets the culture, including exceptions from creating the Excel application. Restoring at the end of the try alone would miss the error path. The similar Excel handler in the CylaNo customization form gets the same restore. A test should check that the thread culture after the handler matches the culture before it, both when the export succeeds and when it throws.